The hometown service sends every request with a raw number cast to the command enum, such as `(CMD_Hometown)406803` for dispatch or `(CMD_Hometown)406804` for settling it. Nobody reading these calls can tell which command goes out without looking the number up. A wrong digit would compile quietly and send the wrong message. Every hometown send call (dispatch, settle dispatch, collect, get/enter home, create/upgrade building, give gift, set league, get records) should name its command directly. The wire values and behavior must stay exactly as they are.

Today each hometown request method builds its protobuf and calls `NetSvc.SocketSvcInstance.SendProtoData` with the command written as a cast integer. `ReqRecords`, for example, sends `(CMD_Hometown)406793` together with a `CS_Hometown_GetRecs`. The paired response handlers, such as `RespRecords`, take the matching `SC_` type. The numbers carry no meaning on their own, so checking that a request type goes with the right command means looking up the enum elsewhere. This is part of a wider cleanup. Nearby code is also swapping magic values for named ones: time scales, the final desk number, the maximum player count, and an error code.

The fix is to use the enum members by name. The naming pattern is plain from the request types. `CS_Hometown_PaiQian` goes with `CMD_CS_Hometown_PaiQian`, `CS_Hometown_Collect` with `CMD_CS_Hometown_Collect`, and so on for SettlePaiQian, GetPlayerHometownData, EnterOther, CreateBuilding, UpgradeBuilding, GiveGift, SetLeague and GetRecs. One other option would be a lookup from the protobuf type to its command. That would change how sending works, not just make it readable, so it is not worth it here. Keeping the call shape the same keeps the change mechanical.

The main risk is a name that does not resolve to the same integer as the literal it replaces. Before I swap each one, I need to confirm in the `CMD_Hometown` definition which member holds each value. PaiQian should be 406803, SettlePaiQian 406804, Collect 406789, GetPlayerHometownData 406785, EnterOther 406786, CreateBuilding 406787, UpgradeBuilding 406788, GiveGift 406791, SetLeague 406792 and GetRecs 406793. If a member of the expected name is missing, or carries a different value, I should stop and not guess. The values skip around: 406790 and the numbers between 406793 and 406803 are not used by these calls. That is probably other commands, but a lookup by value is safer than counting along.

The call for the player's own home and the call for entering another player's home both set `PlayerId`. I must keep them apart: GetPlayerHometownData maps to 406785 and EnterOther to 406786. The same care applies to the two dispatch calls, which sit next to each other.

No other site has to change for this file, because the method signatures stay the same. It is worth searching the rest of the client for other `(CMD_Hometown)` casts, including any used when registering response handlers. Those are probably worth converting too. I won't assume they exist, though.

For tests, the useful check is that each request method still sends the same integer command as before. A test could capture the command passed to `SendProtoData` for each hometown request and assert it against the old numeric value. Or, more simply, a test could assert that each enum member used here equals the number it replaced. That catches a wrong pick at compile-adjacent speed and guards against someone renumbering the enum later.